The log parser is harder to read than it needs to be. It keeps throwaway temporaries that only hand a value from one place to the next, and its relevant-message-type check mixes bare numbers with named message types. That makes it unclear which types are accepted and why. I want it tidied so the relevance check names message types where names exist, the temporaries go away, and parsing results stay exactly as they are today.

Today the parser copies Message_Parser.Binary_Result_List into a local Parse_Result before assigning it to Result_Message_Data_List. The string-to-bytes helper also copies each element into TempByte before adding it to Result_List. Neither temporary does anything, so I assign and add directly. The matching loop clean-ups elsewhere in the codebase follow the same pattern. Is_Relevant_Message_Type switches over literal codes. For 413, 418 and 419 I use the named members MESSAGE_TYPE.Fault_Codes_Update_Message, Activate_DTC_Code_Update and Special_Configuration_Message, which means importing ENUMERATORS. The other literals (415, 408, 409, 426, 427) stay for now, unless matching names turn up.

The function takes a short, so the case labels must be constants the compiler converts to short implicitly. I need to check how MESSAGE_TYPE is declared, and that each of those three members really carries the value of the literal it replaces. A wrong value would quietly drop or admit a message type. The comment "Magnet On" next to the fault-codes label no longer fits the name, and I should look into which is right. A test should feed each listed type through Is_Relevant_Message_Type and confirm true for every case and false for a neighbouring unlisted value. It should also confirm that the byte list built from a string matches the previous element-by-element result, including for null or empty input.